The daily ranking screen's coroutine first finds the current player's row in the downloaded ranking JSON and then uses that position in every rank check that follows. The local variable that holds this position has an unclear name, "deter", which says nothing about its role. Anyone reading or changing the rank-highlighting logic has to work out what it means. I'd like it renamed so the code plainly says it is the position of the player's entry in the ranking data. The screen should behave exactly as it does now: same lookup, same early exit and same highlights.

The coroutine in RankingDaily first calls saveClass.gamesaver.LoadGameData. It then walks jsonData from 0 up to jsonData.Count looking for the first entry whose "user" and "RandomCode" fields, turned into strings, equal saveClass.gamesaver.user and saveClass.gamesaver.id. When it finds a match it stores the loop position in a local and breaks. If nothing matches, the local stays at -1 and the coroutine yields break. Otherwise it loads gamesaver6 and reads jsonData[...]["id"] again and again through int.Parse. For ids 1 to 3 it sets first, secoend or third, and when gamesaver6.daily is false it switches the matching rankingDaily objects. For ids 4 to 50 it activates imgGreen1 through imgGreen47.

The problem is only readability. The local is called "deter", and nothing in the method explains that word. It is the row position of the current player inside jsonData, and every one of the roughly fifty rank checks indexes through it. A reader has to trace back to the search loop to learn that. I want to rename it to "index" in the declaration, the assignment inside the loop, the -1 check, and every jsonData[...]["id"] access.

The code plainly invites a larger cleanup. It could parse the id once into an int, and the long chain of ifs could become a lookup into an array of the imgGreen objects, or a switch. I am deliberately not doing that here. A pure rename keeps the behavior provably identical and keeps the review trivial. It also avoids touching the serialized imgGreen fields, which are probably wired up in the Unity inspector, where a restructuring could silently break references. That refactor deserves its own focused change with its own checking.

For edge cases, the -1 sentinel and the early yield break stay as they are, so a player with no row in the ranking still leaves the screen untouched. The first-match-then-break rule is unchanged, so duplicate rows still resolve to the earliest one. The repeated int.Parse calls still throw if "id" is not numeric, exactly as now; I am not changing that here. One thing I still need to look at is whether RankingDaily, or a base class, already declares a field or property named index. A local with that name would shadow it. That still compiles, but it could confuse later readers or hide a mistake. I also need to check that no other local named index is declared in an enclosing scope of this coroutine, which would be a compile error in C#.

No other files are changing alongside this one. It is probably worth checking whether sibling ranking scripts use the same "deter" pattern, so the naming ends up consistent across them. Any such places need the same mechanical rename, with every use covered, so no stale reference is left behind.

Since behavior must not change, the key check is that the project compiles and this screen behaves as it does today. A useful test feeds the coroutine a ranking payload where the saved user and RandomCode match a row whose id is, say, 1, 4 and 50 in separate cases. It should then assert that the matching rankingDaily object or imgGreen object becomes active and the flags are set. A payload with no matching row should leave everything inactive.